The y mean in the plot chart's statistics is wrong. A sample inside both y-axis bounds counts twice in the sum and the sample count, and a sample outside one bound still counts once. The mean should average only the values inside the visible y range, each once.

In the loop over the samples, the yAxisMin test and the yAxisMax test are separate blocks. Each block adds the value to ySum and bumps samplingCount. An in-range value is therefore added twice. A value below yAxisMin or above yAxisMax still passes the other test and gets added once. The existing comment says the result is still the plain average when everything is in range. That is true, but as soon as any value falls out of range, the out-of-range values leak into the mean with half weight.

I'll keep the two blocks, because yMin and yMax depend on each test on its own. I'll do the accumulation only once, nested inside the lower-bound block behind a yAxisMax check, so a value counts only when yAxisMin <= y <= yAxisMax. The comment gets rewritten to match.

Whatever divides ySum by samplingCount afterwards probably needs a look for the case where no value is in range and samplingCount is zero.

A test should feed values below, inside and above the range and check that the mean equals the average of the inside values only. It should also check that yMin and yMax are unchanged.